The transactions UI code still lives under the Almeno namespaces, while the rest of the solution is moving to Focus. The skid definition panel also exposes a "lost Almeno" event and handler instead of names matching WPF's LostFocus. Everything should move to the Focus namespaces, and the focus-related names should read correctly so callers compile against the renamed assemblies.

grdSkidDefiniton sits in Almeno.Transactions.UI and imports Almeno.Common, Almeno.Common.UI and Almeno.TranSettings.DataStructs. It declares the OnTextBoxLostAlmeno delegate and the TextBoxLostAlmeno event, and raises that event from txtPrefix_LostAlmeno, passing the text box as sender. These names should mirror WPF's LostFocus, and they don't. I will move the namespace and usings to Focus and rename the delegate, event and handler to OnTextBoxLostFocus, TextBoxLostFocus and txtPrefix_LostFocus. The handler body stays the same: null-check, then forward sender and args.

This has to be one sweep across the solution, not a per-file alias. Other files carry the same prefix in usings, alias directives, pack URIs naming the Printing.UI assembly, the "Almeno9" resource key, and a ToString comparison against a full type name. The XAML for this grid probably wires txtPrefix_LostFocus and uses x:Class with the namespace, so it needs a look. Any subscribers to TextBoxLostAlmeno must be renamed too.

A clean build is the first check. I should also test that tabbing out of the prefix box still raises TextBoxLostFocus with the text box as sender. The reservation type-name comparison and the tree icon pack URIs should still resolve after the assemblies are renamed.